When a subform in the form designer is switched to open in an independent window, its Parameters property should be rebuilt from the subform's own task, and the property grid should then refresh that value correctly. This currently goes through the property list, and it should not.

In this strategy, after the subform type is set to INDEPENDENT_WINDOW and a couple of properties are re-inherited, a new Program.Arguments.ArgumentList is built from list.Task. The result goes into PropType.Parameters via viewModel.SetPropertyValue, and then list.UpdateValue(PropType.Parameters) is called. Probably the property list's type no longer carries Task, or no longer reliably exposes UpdateValue, so the task has to come from somewhere else.

I'll build the argument list from viewModel.Task, which fits with viewModel being the object whose property is being set. For the refresh I'll cast list to MagicPropList so the concrete UpdateValue is called. The cast will throw if list is ever some other type, so I still need to confirm every list reaching this code is a MagicPropList. A test should check that Parameters ends up holding an argument list built from the view model's task once the type becomes an independent window.